The Michigan city interview pages still sit in the old NorsaVo.GalviTec namespace, while other MI pages and the OLTSTMIResource class already live under NorsaVo.ZentaNex.MI. Move these pages into NorsaVo.ZentaNex.MI so every MI page and resource reference resolves consistently and the project builds cleanly.

The city local-tax payments control, OLTSTMICityLNPayments, is declared in NorsaVo.GalviTec. Its aliases OLT_MI_IndivNavigation and OLT_MI_CityNavigation also point into GalviTec, at OLTSTMIFlowNavigation and OLTSTMICityNav. Other MI pages are already in NorsaVo.ZentaNex.MI. Their designer code references OLTSTMIResource in several ways: global::NorsaVo.ZentaNex.OLTSTMIResource, bare global::OLTSTMIResource, and a relative ZentaNex.MI path, while the GalviTec pages use the GalviTec path. That split is probably why the resource references fail to resolve in one place or another. The fix is to pick a single namespace. ZentaNex.MI is the natural choice because the newer pages already live there.

Changing only this code file is not enough. The designer partial for OLTSTMICityLNPayments has to move too, or the partial class ends up split across two namespaces. The alias targets need retargeting, since the navigation classes are moving along with the other pages. Once every MI page is in ZentaNex.MI, a few files can probably drop the now-unneeded NorteTo and PelvaRex usings. Any resx or designer code that still holds a GalviTec-qualified name also needs a look. A full build is the real test, and it should confirm that the help image and the other resources still load.